In ReelsetPaylines.AnimateWinningScatters, the local variable names are hard to read. A boolean called pays_ holds whether any scatter won. A per-position reel symbol is called symbols_, which is easily confused with the class-level symbols collection used on the surrounding lines. Give these locals clear, descriptive names so the method is easier to follow and maintain. Animation and sounds, the return value, and all other behaviour must stay the same.

AnimateWinningScatters walks every symbol index through symbols.GetSymbolData. It skips symbols that are not scatter, not animateOnLand and not forceAnimation. For the rest it scans each reel's visible rows via TargetToReel and checks whether reel.symbols[j] has that symbolID. On a match it ORs symbol.pays > 0f || symbol.forceAnimation into a boolean and marks the reel symbol as animated, with animDirection 1f, fullBright and resetAnimation. It also plays animSound once per sound, tracked through alreadyAnimated. The boolean is pays_, which reads like a quantity, although it means "something won". The reel symbol is symbols_. It sits next to symbols.GetSymbolData and reel.symbols, and the trailing underscore is the only thing telling them apart, which is easy to misread. I'll rename them to won and reelSymbol. These names match the method's comment ("returns true if one or more have won") and the ReelSymbol type.

This is a pure rename of locals, so there is no new helper or restructuring. That keeps the review trivial and the risk near zero. Both variables are locals, so nothing outside the method refers to them. I need to catch every use, including the final return and the property assignments, and check that neither new name shadows an existing field or local in this method. The existing behaviour should stay covered. A test would pin down that a visible paying scatter returns true and gets animated. It would also check that a non-paying, non-forced scatter still animates but returns false.